The segment and spacer calculation in this user control still uses old names for row types and segment spans, while the rest of the app now uses normal, thin, feature and rowDefault. Because of this, a row set to "normal" or "thin" does not get the right segment count, and the tilted-spacer subtraction depends on a row type the app no longer uses. This calculation needs to match the current naming so the edge-length results are correct.

Right now the code takes rows[2] from g.FeatureRows and switches on segmentSpan.ToString(). It matches "same" to DefSegments and "half" to DefSegments / 2, and every other name goes to the default branch, which doubles the count. Row.SegmentSpan now names its members normal, thin, wide and verythin, so "same" and "half" never match. A normal or thin row therefore falls through and is doubled. That error is silent because the matching is by string. The spacer block checks Row.RowType.spacer. The sibling grid code says the tilted spacer is subtracted for feature rows when SpacerTarget is 1 or 2, so this file should test Row.RowType.feature instead. I am also adding the Context = DataAccess.Context alias at the top, the same way the other files do. That is probably to settle which Context is meant once DataAccess is in scope.

I am keeping the string switch and its comment and only renaming the cases and the comment words, so the change stays small. Matching on the enum directly would let the compiler catch this kind of drift. Verythin still lands in the default branch here, while the grid code divides it by 4, and that needs a look. The nested SpacerTarget check repeats the row-type test, and I am leaving that shape as it is. A test should check that normal gives DefSegments, that thin with 13 gives 6, and that a feature row with SpacerTarget 1 or 2 gets SpacerTilted subtracted while SpacerTarget 0 gets nothing.